The billing page's code-behind is hard to read and review. The patient lookup method takes an order item but calls it `pName`, as if it were only a name. The caught exception is called `_x`. The routine that loads the locally stored technician uses six indices named k through p, so you cannot tell which column each one points to without tracing the loop. A couple of spots also build a value into a temporary only to return it. I want these names to say what they hold, with no change at all in how the page behaves.

Today `GetUserUHIDAsync` receives an `Order_Item` and reads several fields from it: `Patient_Name`, `Mobile`, `Gender`, `Age` and `Address`. It uses them to build the comma-joined lookup key and to fill `tb_User` when no existing user is found. The parameter is named `pName`, so a reader expects a string. Lines like `tb_User.Age = pName.Age` look wrong at first glance. Renaming it `patient_item` makes each field access read naturally. The catch block in the same method names its exception `_x`, which is unlike the usual `ex`. I rename it and leave the block's behaviour exactly as it is.

The larger readability problem is the method that reads `tb_local_user_Tech`. It splits the result into `Column` and `Column_Data`, walks the column names, and records positions in `k`, `l`, `m`, `n`, `o` and `p`. It then indexes `Column_Data` with those letters to set `User_mob`, `Centre_Id`, `User_Id`, `User_type`, `CentreCode` and `User_City_Name`. Only by reading the loop can you learn that `m` is the Phone_no column or that `n` is Indicator. A mix-up between two letters would be easy to write and hard to spot.

I give each index a name tied to its column or target: `id_index`, `centre_index` for Centre_Id, `mobile_index` for Phone_no, `indicator_index`, `centre_code_index` and `city_name_index`. I considered replacing the loop with a dictionary from column name to position, or with `Array.IndexOf`. That would change behaviour when a column is missing. Right now every index starts at 0 and silently falls back to the first column, while `IndexOf` would return -1 and throw. Keeping the loop and the zero defaults keeps this a pure rename. Any fix to the fallback is a separate decision.

Two small tidy-ups are in the same spirit. The `ListView` item template builds a `ViewCell` into a local and returns it on the next line, so it can return the new `ViewCell` directly. `Get_Data` likewise assigns its three `Billing_Data` entries to `lst` and then returns it, and it can return the list expression itself. In both cases the objects created are the same as before.

The edge cases are mostly about completeness of the rename. Every use of `pName` inside `GetUserUHIDAsync` has to change, including the `Temp1` assignment that sits further down from the others, or the method won't compile. Every letter index has to be swapped both where it is assigned in the loop and where `Column_Data` is read. Because a parameter name is part of the call surface in C#, I still need to check whether any caller passes it as a named argument (`pName:`). Positional calls are unaffected. The Tech_Name branch in the loop doesn't touch any of the six indices, so it needs no change. The indices keep their initial value of 0, so a missing column still maps the same way.

For verification, the behaviour should be identical. A check that loads a known row into the local technician table should still yield the same `User_mob`, `Centre_Id`, `User_Id`, `User_type`, `CentreCode` and `User_City_Name`. Ideally it should use columns in a non-default order, so a swapped index would be caught. The patient lookup should still send the same name,mobile,gender key and populate the same `tb_User` fields when no user exists. The payment method list should still contain the same three entries.